A mission logic's setting for suppressing adversary chatter is lost when the game is saved and reloaded. After loading, the mission behaves as if the setting had reverted, and suppressed chatter can come back. The setting should survive a save and load round trip like the mission's other state.

The mission logic's save path writes source, targetTask, targetSquad and eventPriority through SRRWGameSave.MissionLogicSave. The load path reads those same fields back and then calls LoadData. The suppressAdversaryChatter field is in neither path, so after a reload it probably comes back as the bool default, false. The fix is to carry it through the same MissionLogicSave object as the other fields. I could instead recompute it in LoadData, but it looks like authored or runtime state, not something derived. Persisting it directly matches how the neighbouring fields are handled.

The save class also needs a serialized bool field with a load and a save accessor. I read it before LoadData so any logic that runs there sees the restored value. Older saves without the field should deserialize to false, which probably keeps the old behaviour. A test should save with the flag set to true, reload, and check that it is still true.